The jump coroutine in the dynamic-height jump handler carries several locals that are set and never read. There are timing stamps, a held-time counter, a last-position and last-time pair, and a per-frame velocity. The C# compiler flags these as unused, which clutters the warning list and hides real problems. One of them also divides by a frame delta that can be zero. We want the coroutine to keep exactly the same jump, trampoline and landing behaviour, with no dead state and no such warnings. The same cleanup is being done across the other character and camera handlers.

The coroutine tracks a lot of state to drive the jump. Much of it feeds the arc, the camera offset and the landing trigger: startTime, ellapsed, jumpPower01, airStartTime, jumpAirTimeTotal, landPercent and the trampoline flags. Mixed in with these are values that go nowhere. realStartTime is captured at the top and never read. jumpButtonHeldTime is written on every pressed frame, but jumpPower01, computed next to it, is what actually drives the jump. landAnimationTriggerTime is stamped on both the normal raycast landing trigger and the fallback trigger, and nothing ever consults it.

The lastTime and lastPosition pair looks used at first, because they are refreshed at the bottom of each loop pass and inside the trampoline-follow loop. Their only reader, though, is the in-air block. There timeDiff is computed and a velocity is formed by dividing the position delta by it, and that velocity is never used. The existing comment already says so, and notes that a zero timeDiff would divide by zero. Any frame where Time.time does not advance gives exactly that, for example a paused timescale. With Vector3 float division this probably yields infinities or NaN rather than an exception, so it has been harmless only because the result is thrown away.

Deleting velocity and timeDiff leaves lastTime and lastPosition with writers but no readers. They go too, along with every assignment to them: in the trampoline-follow loop, at the release point where startPositionWS is reset, and at the end of the main loop before yield return null. I considered keeping velocity and actually feeding it into the landing logic with a guard on timeDiff. Nothing in the coroutine wants a measured velocity, however, since the arc is computed from time percentages. Inventing a use would be a behaviour change disguised as a cleanup.

The main thing to guard is that every removed expression is free of side effects. Reading Time.time and reading the character transform's position do not mutate anything. The Utils.RaycastWorldAndMask call that follows the velocity line is kept, as are the Debug.Log and Debug.LogWarning calls and the triggeredLanding and landed assignments around the landing-time stamps. startTime must stay, because the trampDown branch still uses it for the trampFollowTime percent. The trampoline-follow loop keeps its break after resetting airStartTime and startPositionWS.

Other handlers have the same pattern and get the same sweep. TrampolineJumpHandler has its own unused velocity over a frame delta, dead jumpEnd and landStart values, and a landing stamp. The glider handlers have an unused startPosition, landPercent and moveAmount, and several camera and navigation scripts have unused axes and distances. In TrampolineJumpHandler I still need to check whether its lastTime and lastPosition have other readers before deciding if they can go as well. For this file, I need to confirm that no other method or subclass reads any of these, which should hold because they are all locals of the coroutine.

For verification, the project should compile with the unused-variable warnings gone for this coroutine. A play test should then show unchanged behaviour for a held-button jump reaching full power, a short tap, a trampoline bounce through the follow phase, and both landing paths, the raycast trigger and the already-grounded fallback. Jumping while the game is paused, or with a zero frame step, is worth trying to confirm nothing in the air loop now depends on the frame delta.